The BattleManager method that returns the current checkpoint section's left (x) and right (y) edges is misspelled as GetPosGave. The typo makes call sites and comments harder to read and search. It should be spelled GetPosGate everywhere it is defined, called or mentioned, with no change in behaviour.

In this enemy script, the code picks a standing spot one AttackRange to either side of the hero. It compares posLeft against GetPosGave().x and posRight against GetPosGave().y. A spot past an edge is replaced by the other spot, so both spots can end up equal. Nothing here is broken. The only issue is the name, which reads as "gave" when the method is about the section's gate bounds. The neighbouring code already speaks of gates, for example CONSTANTS.gate1_1.

I'm renaming the method itself in BattleManager instead of adding a correctly spelled alias. An alias would leave two names for the same bounds. Renaming means every caller must switch in the same change, or the build fails. That covers the other enemy scripts that use the same edge-swap logic, the rolling foe that moves to x or y and flips when it reaches one, BattleManager's own SetClampX call, and a test that asserts the roller stops at the y edge. The comments that name the method also need the new spelling. I'll still check the project for any other callers. The comparisons, the swap order and the edge cases stay exactly as they are, so the existing test should pass unchanged apart from the new name.